The Facebook vehicle feed built by the listing agent has three problems. A rear-wheel drive vehicle comes out with drive_train "AWD" when it should be "RWD". The rich_text_description column's display name carries a trailing space, so the header doesn't match the plain column name. And a vehicle with no linked company makes the export fail instead of producing a row. We need RWD vehicles to show RWD, the header to be the clean name, and vehicles without a company to still be exported with empty location details. Wrong drive trains mislead buyers, and a crash on one vehicle breaks the whole feed.

When I map the drive system for the feed, the branch that matches CurrentBRGlobalVariables.RWD (case-insensitively) sets mappedValue to CurrentBRGlobalVariables.AWD. It looks like a copy-paste slip, since the neighbouring branches each return their own constant. So every rear-wheel drive car gets published as all-wheel drive. The fix is to return RWD in that branch. While I'm in this class, I also want to correct the DisplayName on rich_text_description, which reads "rich_text_description " with a trailing space. Any consumer or test that finds a column by its exact header name would miss that one. Removing the space brings it in line with the other properties, whose display names match their property names exactly.

The item builder dereferences vehicle.Company directly for region, latitude, longitude and custom_label_0. A vehicle without a loaded company therefore throws a null reference error and aborts the output. I'll use null-conditional access instead.

- latitude and longitude fall back to 0m. This assumes those properties are non-nullable decimals; I should confirm that.
- region becomes null.
- In custom_label_0, string concatenation turns the null parts into empty strings. The label then degrades to spaces but still ends with a space, which keeps the documented behaviour.

The other option was to skip company-less vehicles entirely. I'd rather keep them in the feed, because the vehicle data itself is still valid. Other uses of Company further down the method probably need a look as well.

For tests, I'll extend the existing Facebook feed test. It will save a drive-system lookup named "RWD" for cars and attach it to the vehicle through DriveSystemId. Then it asserts that the drive_train column for that row reads "RWD". The test also has to delete the lookup afterwards and invalidate caches, so it doesn't leak into other tests. It would also be worth a case for a vehicle with no company, checking that the row is produced rather than the export throwing.